Across the connection classes, the code is full of casts that do nothing. Parameters that are already int get cast to (int) before being switched on, joints get cast to SteelFrameJoint just to call UpdateData, and nulls get cast to (int?) or (string). This clutter makes the variable-dispatch and data-assignment code harder to read and review. It should be removed without changing behaviour.

In this connection class, the methods that map a variable ID to its label, to its error code and to its active state all switch on (int)ID, even though ID is already an int. The same holds for the edit-tab code switch on VariableName when Location is 0, since the cases there are plain integer codes. In the data-assignment method, _Joint is cast to SteelFrameJoint before UpdateData is called. Where _Joint is assigned, it has already been used through its own type for SinglePlateWeldSize and MomentConnection. So UpdateData is probably reachable on that type directly. I still need to check that the member is inherited there and is not a hidden new method, because a cast that picks a different overload or a shadowed member would change which code runs.

My plan is to remove the redundant casts mechanically rather than reshape the switches, because the case logic and the shared-label comments are fine as they are. I will apply the same cleanup across the sibling connection files. That covers the UpdateData casts, the (int?)null inside the int? ternaries, the (string)null arguments, and the base-class casts on CapPlateJointDxf. For the null arguments, I need to confirm that no constructor overload becomes ambiguous. The existing tests for labels, HasError and IsActive should pass unchanged, and what they pin down is that each ID still returns the same result.